In the assigned-list views, commands such as removing an assignment are offered whether or not they can act on anything; remove, for example, is available with no rows selected. Each command should be enabled only when it applies, so users are not offered actions that do nothing.

The shared base presenter for assigned lists exposes `PresenterManager` and the list view, but nothing that turns the current selection into a command state. The subclasses are about to bind their commands with state callbacks and declare their own assign and remove command codes. Remove-assignment is probably the command most of them share, and it should be enabled exactly when rows are selected. So I want one protected helper, `SelectedRowsState`, in the base. It asks `AssignedListView.GetSelectedRowsIds()` and returns `CommandState.Enabled` when the result has more than zero entries, otherwise `Disabled`. This saves each subclass from repeating the check.

The check must tolerate a null view or a null ID array by returning `Disabled`, not throwing. Some presenters need something different. Enable and disable on the credential's groups depend on the focused group. On access rights they depend on the focused row not being inherited. The organization list cannot report selected row IDs, so it binds remove as always disabled. Whether the base itself wires remove to this helper still needs a look. A test should pin down three cases: no selection or no view gives `Disabled`, an empty ID array gives `Disabled`, and one or more selected IDs gives `Enabled`.